When the data-access classes log an exception, they tag it with a layer value called `DA`. That name does not match how the rest of the data-access code is named (`GeneralDAL`, the `DALC` namespaces), which makes the layer harder to recognise in code and in the logs. Every data-access log call, including the backup and restore methods in this class, should use a layer name that follows the DAL convention. Logging behaviour should otherwise stay the same.

Each catch block in this class does the same thing. `CreateBackupNew`, both `CreateBackup` overloads, `RestoreBackup` and `RestoreBackupNew` call `Logger.Log` with `Logger.LogLayer.DA`, the exception and a method-signature string. They then set `output` to `GeneralDAL.OperationStatus.UnhandledError`. The only problem is the layer's name. Everywhere else this code uses "DAL", so I am bringing the enum member into line with that and updating every caller to the new name.

I could keep `DA` and add `DAL` as a second enum member with the same value. That would avoid touching callers, but two names for one layer is exactly the inconsistency I want to remove, so I am renaming outright. This means every `Logger.LogLayer.DA` reference must change at the same time, or the build breaks. The role-fetching class, the Official letter loaders and the Pay tax loader need the same edit. After that I will search the whole project for any remaining `LogLayer.DA` reference.

I am not touching the status codes or the message strings. Some of the strings are imperfect: two methods both log "GeneralDAL.OperationStatus CreateBackup(axBackup axBak)". Those are separate fixes. One thing still needs a look. If the logger writes the enum's name as text, new entries will read `DAL` instead of `DA`. Anything that filters or parses existing logs by that label would then need adjusting. The main check is that the project compiles. A useful test forces an exception in one backup method and asserts two things: the method returns `UnhandledError`, and the logged entry carries the data-access layer.